The Dashboard page subscribes to its view model's property-change notifications and never unsubscribes. After the user navigates away, the view model still holds a reference to the old page and keeps calling into it. The page should release that subscription when it is torn down, so it can be freed and no longer reacts to updates.

Dashboard is a ComponentBase that hooks ViewModel_PropertyChanged onto DashboardViewModel.PropertyChanged. I still need to confirm exactly where that happens, but there is no teardown. If the view model lives longer than the page, for example as a scoped or singleton service, every visit to the dashboard leaves a dead component in its invocation list. Later property changes then call into a disposed component and probably trigger StateHasChanged on something that is no longer rendered. Blazor calls Dispose on components that implement IDisposable, so that is the natural hook. I'll have Dashboard implement it, explicitly, so no public Dispose is added to the page.

In Dispose I detach ViewModel_PropertyChanged from DashboardViewModel, with a null guard in case the view model was never assigned. Removing a handler that was never attached is harmless. A test should render the page, dispose it, raise PropertyChanged on the view model, and check that the handler does not run.